The check that stops source and destination folders from nesting is too broad. It rejects any pair where one path appears anywhere inside the other as text. So a destination of "C:\Data2" is refused for a source of "C:\Data" even though it is only a sibling folder. Real nesting, such as "C:\Data\backup", and identical folders must still be rejected, ignoring case. Valid siblings must be accepted.

Right now the OK handler compares the lengths of comboBoxSourceFolder.Text and comboBoxDestinationFolder.Text. It lower-cases both and shows ResF.ERR_109 if the longer one Contains the shorter. A substring test has no idea of path boundaries. "C:\Data" matches inside "C:\Data2", and it also matches a shorter path that turns up in the middle of an unrelated longer one. The fix is to ask whether the longer path starts with the shorter path plus a separator. First I trim any trailing separator from the shorter path and add exactly one Path.DirectorySeparatorChar. Then I add a separator to the longer path before calling StartsWith. Adding that separator means equal paths still count as a match, which keeps the existing rule that identical folders are rejected. Trimming handles a user typing "C:\Data\". A bare prefix test without the separator would still reject "Data2", and full path normalisation goes further than this check needs.

Some edge cases remain. Forward slashes, relative paths and a root like "C:\" are not normalised. With a root, trimming leaves "c:" and the separator is added back, so it still matches everything below it. A test should pin down two things: that a real "inner" subfolder of the source gives ERR_109, and that a folder named source + "2" is accepted and the dialog closes.